When free SQL is wrapped as SQL `...` and its text already contains a backquote, the wrapper cannot be read back correctly. A backquote inside the free SQL should come through to the T-SQL unchanged, so any statement can round-trip through the SQL `...` form.

FreeSqlStatement.Transpile takes the text between the first backquote and the last one and returns it verbatim. FreeSqlToSydadexSql builds the wrapper simply as SQL `{sql}`, with no escaping. Taking the last backquote as the end keeps inner backquotes inside the substring. But SQL `a` b` could equally be the user writing "a` b" or something else, because nothing in the wrapped form marks which backquotes belong to the text. The parser that produces the node probably has the same trouble finding where the statement ends, and I still need to check that.

I'll use the usual convention of doubling the delimiter. The builder replaces each ` with ``. Transpile keeps its first-to-last substring and turns each `` back into one `. This stays close to the current parsing and needs no new escape character. The doc comment has to say that a doubled backquote stands for one. A test should wrap text that contains a backquote and check that Transpile gives back exactly the original T-SQL. Text with no backquotes should come out as it does now.